When a system dialog is open, such as the hire-clerk confirmation, a swipe behind it still turns the page. The dialog's Yes button then acts on whichever clerk is now showing instead of the one it asked about. A swipe should not turn the page while a dialog is up or while the panel is not taking input.

Right now the swipe handler records the press on mouse-down. On release it compares the horizontal move against SWIPE_DISTANCE and calls turnLeft or turnRight, and it never checks whether anything sits on top of it. Input.GetMouseButtonDown reads raw input and ignores UI raycast blocking, so a dialog overlay does not stop it. Because the confirmation dialog acts on the current page, this can hire the wrong clerk. Guarding each turnLeft/turnRight caller would be scattered, so I'll put one blocking check in the handler itself. It checks twice: when the press starts, and again on release, because a dialog can open between press and release.

The check asks GameManager whether a system UI is open. It allows for the instance being null. It also walks up the parent chain looking for a CanvasGroup that is non-interactable or doesn't block raycasts, which covers panels that are fading in or disabled. A test should open the hire dialog, swipe, and assert the clerk name is unchanged.